Two of the mini-game tests in MiniGameTests end with the same four assertions, differing only in which mini-game object they check. They confirm that the mini-game closed, play is back in GameState.Playing, the top GUI bar is visible again, and no "[error]" appeared in the output. The copies can drift apart as more mini-game tests are written. I want one shared definition of "play resumed after a mini-game", used by both tests, with the same checks.

Right now the first mini-game test, the one that ends with the towel wiping off the paste, finishes by asserting four things. MiniGame1 is inactive, GamePlay.instance.GameStates is Playing, main.topGUIBar is active, and Output contains no "[error]". The screw test for MiniGame2 ends with the identical block, only pointed at MiniGame2. Nothing but the game object differs, so this is plain duplication. Every new mini-game test would probably copy it again, and then one copy could quietly lose a check.

I'll add a small private helper in the test class. It takes the mini-game GameObject and runs the same four assertions in the same order, and both tests call it with main.MiniGame1 and main.MiniGame2. A parameter is better than a switch on a mini-game number, because the caller already holds the object. The class already has a state assertion near the top, Assert.Equal(GameState.Playing, ...), that I could lean on. But the new helper checks more than that, so it stays its own method with a doc comment saying what "resumed" means. Assertion order stays the same, so a failure still reports the first broken condition the way it does today.

This is a test-only refactor, so no game code changes and no new test is needed. The two tests must keep passing with exactly the behaviour they checked before. One thing to keep in mind is that the helper reads Output at call time. That is the same as the inline code, because it runs at the same point after the final wait.